Refreshing the text-input property panel outside of form load writes back to the element. Each editor's change handler fires while the panel copies values in, and these look like user edits. A refresh should only show the element's current design values and never change them.

UpdateStatus copies each DesignValue into its editor, such as tbLowestResponse.EditValue and chkValidateOnLoseFocus.Checked. Setting those editors raises their changed events. The handlers return early only while _bFormLoading is set. The comment after the fill already expects this: during loading the handlers return early and skip their own range check. That only holds when the Load handler raises the flag. Any other call, for example a refresh after a selection change or an undo, runs the handlers for real. They probably push property writes and undo entries that the user never made.

I will raise _bFormLoading around the fill block in UpdateStatus itself, not rely on every caller to do it. I save the previous value and restore it afterwards, not force it to false. When Load calls UpdateStatus, the flag must stay raised for the rest of loading. The sibling panels need the same guard, and the data panel also needs the field and early returns. A test should refresh an already loaded panel and check two things: the element records no change, and _bFormLoading ends with the value it had before.